The entity parsers still log attribute parse failures with the severity written as `Messages.Type.ERROR`. The project wants the severity members of the message type to follow normal .NET PascalCase naming, so the call becomes `Messages.Type.Error`. Until every parser uses that spelling, the importers are out of step with the rest of the message handling and will not build once the old name is gone. The IfcFurnitureType parser for Ifc4 needs this. So do its Ifc2x3 and Ifc4x3Add2 counterparts and the other entity parsers. Logged text, fallback values and the success flag must stay exactly as they are.

The IfcFurnitureType import routine in the Ifc4 namespace reads each attribute in turn. It takes the slot from `data` when the index is below `data.Count`, otherwise it uses "$", and passes that to `ImportIO.TryFromIfcString`. When a parse fails it sets `success` to false and calls `Messages.Handle` with the ERROR severity and a text naming the entity, its id and the expected Entry type. It then falls back to a null entry. For references that is `IfcId.Null`, for enums it is the enum's `NULL` member, and for the two list attributes, `hasPropertySets_6` and `representationMaps_7`, it is `ImportIO.EmptyIfcIdCollection`. At the end it returns the success flag together with a new `IfcFurnitureType` built from all the parsed or fallback values.

What needs to change here is only the severity name. The message type's members are moving to PascalCase, so `ERROR` becomes `Error`. Every call in this routine names the old member, and there are ten failure branches, one per attribute from owner history through predefined type. Each of them has to use the new spelling or the file will not compile against the renamed member.

I could keep an `ERROR` alias on the enum, perhaps marked obsolete, and leave the parsers alone. But these parsers come as large, near-identical families across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. An alias would leave two spellings in use indefinitely and hide which call sites were never updated. A plain rename at every call site is mechanical, easy to check, and keeps one canonical name. I will not touch the message text, the fallback values or the `success` handling. Those are what callers and log readers depend on. The rename should not change the behaviour on bad input.

The edge cases are mostly about keeping the rename from drifting. The message strings must stay byte-for-byte the same, including the odd `Ifc4.` prefix in the enum type names for `IfcAssemblyPlaceEnum` and `IfcFurnitureTypeEnum`. The empty-collection fallback for the list attributes must stay, since later code enumerates those values. The sibling files are written in different styles. The Ifc4x3Add2 parser qualifies the call fully as `Obtevia.Messages.Handle(Obtevia.Messages.Type.Error, ...)`. The Ifc2x3 parser uses `ImportIO.ToIfcString(id)` rather than `id.ToIfcString()`. IfcFlowMeterType puts `success = false;` on the same line as the call. So a naive search-and-replace needs checking per file rather than trusting one pattern. I should also check whether other severity members such as a warning level are part of the same rename. If so, those call sites move too.

Beyond this file, the same rename applies to the matching IfcFurnitureType parsers in Ifc2x3 and Ifc4x3Add2, to IfcFlowMeterType in Ifc4, and probably to every other entity parser that reports through `Messages.Handle`. Any hand-written code that compares against the severity, such as a handler filtering by type or a log formatter, also needs a look. So does anything that turns the member name into a string, because the visible name changes from `ERROR` to `Error` and that could change output.

A test should feed a malformed IfcFurnitureType record, for example one with an unparsable owner history or property set list. It should check that the returned flag is false and that an object is still built with the expected fallbacks, including an empty, non-null property set collection. It should also check that the handler receives a message with the Error severity and the same text as before. A well-formed record should still parse with no messages at all.